In `HistoriqueState.GenerateReplace`, the parameter for the replacement translations is misspelled `nextTranslationn`. A local variable in the loop is also misspelled, as `nextTras`. The typos make the method harder to read, and anyone calling it with named arguments has to copy the misspelling. Please give them their intended spellings without changing how replace history is recorded.

`GenerateReplace` takes parallel arrays of previous and next meshes, translations and rotations. For each path it picks the transform at that index, falling back to `Vector3.zero` or `Quaternion.identity` when the array is null or too short. It then adds a `HistoriqueEventReplace` to the state. The next-translation parameter is spelled `nextTranslationn`, and the per-path value derived from it is `nextTras`. Its counterpart on the previous side is `prevTrans`. Neither name fits the other parameter names, and a reader has to stop and check they mean what they seem to.

I'm renaming the parameter to `nextTranslation` and the local to `nextTrans`, and updating every use: the null and length check, the indexing, and the argument passed to the event constructor. Behaviour stays the same, including the default-to-zero path for short arrays. Positional callers are unaffected. Any caller that passes the argument by name as `nextTranslationn:` would stop compiling, so I still need to search the project for that. It's probably rare. No new test is needed beyond confirming the project builds. An existing test of replace undo and redo with a short translation array should still pass unchanged.